When order rows are imported, line items that share one order ID are not reliably grouped under a single order. Each row can start a new order number with its row count reset. Rows with the same order ID should stay together, numbered in sequence.

In the loop over data_t.Rows, the decision to start a new order compares the current "order-id" with strWork. The idea is that strWork holds the previous row's order ID. But strWork is also a general working string, and further down the loop it is used to build the remarks (備考). So by the next row it probably holds remark text and not an order ID. The test then fires almost every time, bumping intOrderID and resetting intRNo to 1. When the leftover text happens to be empty, the test is skipped and intRNo counts up even across different orders.

I'll give the order-ID tracking its own variable, strOrderNo, and leave strWork to the remark code. That is cleaner than making the remark code restore strWork. A test should feed several rows with the same order-id and then a new id. It should check that intOrderID rises only at the boundary and that intRNo runs 1, 2, … within each order, both when the remarks are empty and when they are not.